The timestamp parameter helper for Postgres takes a byte array, not a date. So a caller cannot pass a DateTime, and the example's call with new DateTime(...) will not compile. It should take a nullable date and time. That lets a DateTime bind as a Timestamp, and a null go through the usual DbNull handling.

Right now AddTimestampInParam has the value typed as System.Byte[]. It forwards to AddInParam with NpgsqlDbType.Timestamp, just under the Bytea helper. That byte-array type looks like it was copied from the helper above and never fixed. A timestamp parameter can't be handed a byte array in any useful way, and a DateTime argument fails to compile. The example program calls AddTimestampInParam("@At", new DateTime(...)), so it can't build as things stand. I'm changing only the parameter type, to System.DateTime?, and leaving the NpgsqlDbType and the forwarding as they are.

I'm making it nullable rather than a plain DateTime. That keeps the useDbNullIfNull argument meaningful, so a null value can still map to DbNull the way the other typed helpers probably do. Callers passing a plain DateTime convert implicitly, so existing call sites don't need to change. A test should pin down that a DateTime round-trips as a timestamp. It should also check that passing null with the default useDbNullIfNull sends a database null.